The bidding-rules converter still refers to the old `Pro.*` namespaces and carries an unused WPF UserWindow import. The rest of the project now builds against `Elrotix.*`, so this file no longer compiles. It should resolve the rule-type display text from the current libraries, with no change in behaviour.

The converter turns a stored value into an `EBiddingRulesType` with a case-insensitive `Enum.Parse`, so lowercase names from storage still match. It then returns the attached binder text through `Pro.Common.Extensions.EnumExtensions.GetAttachBinderData`. The `EBiddingRulesType` type comes from `Pro.Model.Bidding`. Both of those namespaces are gone. Other files now use `Elrotix.Model.Bidding` and `Elrotix.Common.Extensions` for the same kind of calls, for example the new filter combo source, which calls `GetAttachBinderData` on an enum.

I'll point the using at `Elrotix.Model.Bidding` and fully qualify the call as `Elrotix.Common.Extensions.EnumExtensions.GetAttachBinderData`. That keeps the file's existing explicit style, and `Elrotix.Log` is already imported. I'll drop `Miredor.SoftWare.WPF.Control.UserWindow`, which appears unused here.

The parse, the cast and the exception path stay exactly as they are. A test should check that a lowercase rule name still converts to its binder text. It should also check that an invalid value still goes through the existing catch.